A few small helpers build a value into a throwaway local and then return that local on the next line. This adds noise without adding meaning. They should return the constructed value directly, so the helpers read more cleanly and behave exactly as before.

In this file, Convert(Vector4) copies X, Y and Z into a new Vector3, stores it in a local named temp, and returns that local. GetScreenPosiFromWorldPosi projects worldposi with the viewport, projection and view matrices from GV.P_Graphic and Matrix.Identity. It then wraps the resulting X and Y in a Vector2 local named v and returns it. The same pattern appears in a button class elsewhere, where GetCenterPoint builds a Point in a local before returning it. None of these locals is used for anything else. They do not help with debugging or clarity, so returning the constructor expression directly is the smallest edit.

The call to Project stays as it is. I am not restructuring the projection logic or changing any signatures. This is purely cosmetic, and there are no edge cases beyond making sure the component order is unchanged. A test only needs to confirm that Convert still keeps X, Y and Z in order, that the screen position still returns the projected X and Y, and that the button center stays at half width and half height from its position.